In busy builds, the rug-mode logic that scans nearby pieces around the aim point sometimes misses the pieces that matter. When many colliders sit within the search sphere, only some of them get considered, so a rug or floor can be ignored and the ghost snaps to the wrong height. Every piece collider in range should be taken into account, however crowded the area is.

Right now the code calls Physics.OverlapSphereNonAlloc with a 6f radius around a point 4 units ahead of the eye, writing into a fixed 32-slot static buffer. That call fills at most the buffer's length and silently drops the rest. In a dense base, the 32 slots fill with clutter such as small stone pieces, and the floor or rug I actually need may never be returned. The loop that follows only walks count entries, so anything dropped is invisible to the rug handling.

I'll keep the non-alloc call but grow the buffer on demand. When count equals the buffer length, the result may have been cut short, so I double the array and query again until count comes back below the length. That means the static field can no longer be readonly. Doubling also means the buffer only grows a few times and then stays large, so ordinary frames still make no allocations. I prefer this to simply raising the fixed size, because any fixed limit can be exceeded again. A test should place 32 or more small piece colliders near a rug on a floor. It should then check that the ghost settles at the correct height in normal placement, and again after pressing G.